The City level's road builder starts with nothing stored and does not build at start, so the example never shows a saved road being rebuilt when a level loads. The scene should hold a stored road from an older tile set, including a tile name that no longer exists, so that this load path is exercised and can be tested.

Right now the RoadBuilder's RoadMapCreator is added with autoCreat set to false. Only its tile prefabs are loaded: Straight, Turn and Cross, plus the Start and End tiles. No saved layout goes through the rebuild path. I want the level to carry a small stored road: a Straight at z 130 and a "Bridge" at z 260, both with zero angles, then the end map at z 390 turned 180 degrees. None of the loaded tiles is named "Bridge", which gives the stale-entry case. I fill mapsName, mapsPosition, mapsAnlge, endMapPosition and endMapAngle directly and stop forcing autoCreat off. I am counting on its default to build at Start, and I still need to check that default. The lists need System.Collections.Generic.

A test should record the pose of each built Map, meaning name, position and yaw, the way the scene tests already read poses. It should also pin down what happens to the unknown "Bridge" entry, whichever way RoadMapCreator deals with it, and whether the stored end map lands at its saved pose. The exception count should be checked alongside, so any error from rebuilding counts against the test rather than going unnoticed.